When the access control list is turned back into a string, the last entry loses a character, so the saved list is corrupt. Reading a member's quota also fails when its fields use semicolons rather than commas. Both the round trip and the quota parsing should work.

The serializer appends each access control entry plus a separator into `acl`. When `accessControlList.Count > 0` it then removes the last two characters, which assumes a two-character separator. The separator appended in the loop is probably one character, so the trim also eats the last character of the final entry. I'll change the trim to one character rather than change the separator, because existing stored strings and the parser depend on the current format. I still need to check the append code to confirm the separator really is one character.

On the parsing side, `memberParts[2]` is split on ',' only, and the code then reads `quotaParts[1]` and `quotaParts[2]`. Values written with ';' between the quota fields come back as one piece and those reads fail. Splitting on both ';' and ',' handles either form. A test should serialize an ACL with several entries, including limited quotas, parse it back, and check that the last entry and the quota size and unit come back unchanged. It should also cover a single-entry list.